The rectangle-merging passes sometimes combine a rectangle with a neighbour that an earlier step in the same pass has already merged away or removed. The result is duplicate or phantom boxes, and boxes built from stale geometry, in the debug output and in the final rectangle list. Every merge step should only consider neighbours that are still live in the current working list. That way each final box is built only from rectangles that still exist, and the output matches what the pass actually kept. This affects several merge stages across the rectangle-combining code, not just one.

Each merge stage walks `rectList`. For every `rectI` it asks a spatial helper for candidates, such as `neighbourList`, `neighourList` or `neighbourRectList`, and then tries to combine `rectI` with each `rectJ`, for example through `RectCombineMix.combine`. When a pair merges, the originals drop out of `rectList` and the combined box goes in. The neighbour lookup, though, probably comes from an index built once before the loop, like the `fastFilterRectByDistance.getNeighbourList` call seen elsewhere. That index is not kept in sync with removals. So a `rectJ` that an earlier iteration already absorbed can still come back as a candidate and be combined a second time, which is how phantom or duplicated rectangles appear.

The least invasive fix is to check, at the top of each inner loop, that `rectJ` is still in `rectList`, and skip it if it is not. I put the check right after reading the candidate and before the existing self-comparison skips and any use of `rectJ`, so a stale neighbour never reaches the combine logic. Rebuilding or updating the neighbour index on every merge would be cleaner in principle. It would mean touching the index structure, whose behaviour still needs a look, and it would cost more work per merge. `List.Contains` is linear, which is cubic in the worst case, but these lists are modest and the loops are already nested. One consequence is that in the loops where a counter (`j` or `t`) is incremented before the check, skipped stale candidates still count toward it. Where that counter is used after the loop still needs a look.

The same pattern repeats in seven loops in this file and in the sibling merge classes, so all of them get the same check together. A test should merge a group of three or more overlapping rectangles where one neighbour is consumed early. It should assert that the output has no box built from an already-removed rectangle and no duplicates, and that results for inputs without such overlaps stay the same.